The button labels for this supported controller (Start, Home, Capture, Mode and the four D-pad directions) are fetched through a text lookup of their own, not the one the rest of the program uses. The program has one shared lookup that reads the language file. These labels need to come from that same source so the controller list shows the same names as everywhere else. When a text is missing it should show the "#id" marker like every other label. The icons and the set of buttons should stay exactly as they are.

Right now each entry in this dictionary builds a SupportedGamepadButton whose label comes from JalraLia.NET.Base.Localization.DTLocalization.GetString with a numeric id. Each entry also names an icon, for example IcoSNESBtnStart, IcoNSBtnHome and IcoXBDPADUp. The whole collection is then turned into a Dictionary with ToDictionary. Because the call is fully qualified, it goes to the Base namespace directly. The project-wide global using alias for DTLocalization never applies here, since that alias only covers the bare name.

The shared lookup now lives in JalraLia.NET.Common.Localization.DTLocalization. It asks the provider the application registers with TranslationManager, which is LocalizationManager reading Languages/en.txt. It returns "#" plus the id when the manager isn't fully initialized or the id is unknown. I want these labels to go through that path. Then a missing string shows which id it is, just as it does in every other label.

I could drop the namespace and write plain DTLocalization.GetString, letting the global alias resolve it. I'm keeping the full qualification and only changing the namespace to Common. Base and Common both have a Localization namespace, and the sibling controller files are getting the same explicit edit. Writing it out avoids any doubt about which class the call binds to, even if the usings in the file pull in the Base namespace. The ids and icon names stay untouched. Other supported-controller classes with the same pattern need the same change, and I still need to search for any remaining Base-qualified DTLocalization calls.

One edge case is timing. The labels are evaluated once, when the dictionary is built, not on each display. If that happens before TranslationManager has a provider, the new lookup yields "#11681" and the like, and those strings stay in the dictionary. This is probably a static initializer, so I should check when it first runs relative to InitLocalization. A language switch also won't refresh these strings, which is unchanged behaviour.

A test should check three things. First, with the provider initialized, BUTTON_8 gets the text for id 11681 and BTN_DPAD_UP the text for 11047. Second, an id absent from the language file gives "#" plus that id. Third, the keys and icon names match what they were before.